The eye-care settings panel wires up six time buttons. Three set play time to 15, 30 or 60 minutes, and three set rest time to 1, 2 or 5 minutes. Each button has its own copy-pasted listener block that differs only in the path and the number. This is repetitive and easy to get wrong when an option is added or changed. The buttons should behave exactly as they do now, with less duplication, so that the set of offered durations is obvious and simple to edit.

Right now the setup code in GameSettingCon calls transform.Find six times, once for each of "keepeye/playtime/btn_15", "btn_30", "btn_60" and "keepeye/relaxtime/btn_1", "btn_2", "btn_5". It adds a listener to each one. Every listener plays the button sound and then calls either GameManager.instance.SetGameTime or SetRelaxTime with the minutes times 60. The button name's numeric suffix is always the minute count, so both the path and the value can come from one number.

I'll loop over two small arrays of minute values, { 15, 30, 60 } and { 1, 2, 5 }. Each loop builds the path by concatenating the minute count onto the prefix and registers the same handler. I'm keeping two separate loops rather than a single table of (path, setter, minutes) entries. The two groups call different GameManager methods, and two short loops read more plainly than a delegate field per row. A short comment will note that the values are minutes and are passed on in seconds.

The main trap is closure capture. I'll compute the seconds value into a local declared inside the loop body, playTime or relaxTime, and the lambda will capture that local. Each button then clearly keeps its own value. I also won't depend on compiler-version rules about capturing the foreach variable. The string concatenation has to give exactly the existing child names, and it does because the suffixes match the minute numbers. Nothing outside this method needs to change. A check should confirm that each of the six buttons still passes 900, 1800, 3600, 60, 120 or 300 seconds to the right setter, and still plays the button sound.